The class comments for Progress and ProgressMarker are long XML summary blocks. Progress's comment narrates marker behaviour in detail, which can drift from the code. Shorten both to brief one-line descriptions matching the comment style used elsewhere, keeping them accurate and easy to maintain.

Progress currently carries a multi-line XML summary. It describes the bar at the bottom of the screen with the fish in its middle, halves standing for sections, markers riding toward the fish, sliding, showing text and fading, and the shark's marker following the shark. ProgressMarker has a shorter summary about an icon for its type and a text shown once the fish reaches it. The Progress comment in particular spells out behaviour that lives in the code and will go stale if that behaviour changes.

I'll replace each block with a single // line: the bar at the bottom of the game screen with the fish in its middle, and a marker showing an icon and a text once the fish reaches it. I'm dropping the XML form rather than trimming inside it because the goal is consistent terse comments. Nothing functional changes and no test applies. The only check is that each remaining sentence still matches what the classes do.